In MainButtonClick, the loops that walk a GameObject's child hierarchy each pull the last item off tempList with an explicit (GameObject) cast. This is redundant noise and probably a leftover from when the list was untyped. It makes the traversal code harder to read and suggests the list holds loosely typed objects when it may not. Clean up these spots so the traversal reads as plain typed access, with the behaviour of the hierarchy walks left exactly the same.

Five places in MainButtonClick share one traversal shape. Each adds a starting GameObject to tempList, loops while tempList.Count > 0, takes the element at tempList.Count - 1 into tempGame, and visits tempGame.transform's children through GetChild(i). Every one of them casts that element with (GameObject). I want to drop the cast and read the element directly.

That only compiles if tempList is typed as something whose indexer returns GameObject, most likely List<GameObject>. Before touching anything I need to check the declarations of tempList and tempGame in each of these methods. If any of them still uses ArrayList, or a list of a base type, taking the cast out there breaks the build, and I would have to change that declaration instead. Assuming the lists are already generic, the cast is a no-op. Removing it cannot change which objects are visited, their order, or what the loop bodies do with each child. It does not change failure behaviour either: anything non-GameObject would already be rejected when added, not at the cast. With a typed list that case cannot arise.

Doing all five sites together keeps the copies consistent. No other file depends on this. The compile is the real check. A light play-mode test that runs each traversal on a small nested hierarchy and confirms the same children are reached would pin down that behaviour is unchanged.